The Solothurn AV-GBS export has fallen out of step with the shared Swiss AV-GBS library and the ZH module. The land-cover type names and the remark types it uses no longer match what the library now defines, so the SO module needs to build and run again. Remarks about covered watercourses should carry their specific remark type rather than a generic "other". The land-cover areas per property should come from the right intersection table. Solothurn should also be selectable in 041 through the AVGBS/IMPLEMENTATION setting, the same way Zürich is.

Right now the SO property description code adds up land-cover areas per property with a grouped query. The intersection table in that query comes from GetPropertyToLandcoverIntersTable(PropertySpecType.Property, …), and the comment above it says this lookup always uses the plain property type, not the specialization's own type. The code then turns each GB2AVBBArt value into a German label through a switch with short member names such as StrasseWeg, Reben and VegetationsloseFlaeche. The two remark queries further down both create their comments with GB2AVGrundstuecksbeschriebAVBemerkungArt.Sonstiges.

The cause is that the enums and spec types in the shared AVGBS library now follow the data model's hierarchical naming. The members are called befestigtStrasse_Weg, humusiertIntensivkulturReben, bestocktWytweideWytweide_dicht, vegetationslosuebrige_vegetationslose and so on. The ZH module has already moved to these names, and its landcover query now passes PropertySpecType.Parcel. The SO switch therefore refers to members that probably no longer exist. The same is likely true of the Property spec type for this lookup, and Parcel is probably now the plain real-estate kind that the comment means. The remark enum now also has eingedoltesGewaesser, which names these remarks exactly. Both SO queries feed that one remark category, probably culverted watercourses, so Sonstiges is too vague for them.

I will map each old member to its new one by meaning and keep every returned label exactly as it is. The export text must not change just because the enum names changed. A few pairs need care. Bahngebiet maps to befestigtBahn. Reben and Intensivkultur both sit under humusiertIntensivkultur…, with Reben and uebrige_Intensivkultur as the leaves. The "übrige" members (befestigte, humusierte, bestockte, vegetationslose) map to the generic "… Fläche" labels. The old SO name GeroelSand was spelled differently from ZH's GeroellSand, and both become vegetationslosGeroell_Sand. The default branch still returns null, so any member I forget silently drops out of the description instead of failing the build. That is why I am going through all the cases together with the ZH switch.

For the intersection table I will follow ZH and pass Parcel rather than try to derive the type from the specialization. The comment states that this query deliberately ignores the specialization type, and the other queries keep their own behaviour. I still need to check that the comment's phrase "plain property type" still fits once the argument is Parcel. For the remarks I will switch both call sites to eingedoltesGewaesser. The note about duplicates stays, because the surface query still has no distinct.

There is one more piece outside this file. The factories are picked through TB_SETTINGS AVGBS/IMPLEMENTATION, so SO needs an Implementation subclass whose Identificator is "SO". That value must equal the key on PropertyFactorySO's Implementation attribute. ZH gets the same kind of class with "ZH". I also need to check anything else in SO that still refers to an unqualified AVGBS helper. In ZH that reference had to become BELDERIX.IM.CH.AVGBS.AVGBS.BuildWhereClause.

A test should set the implementation setting to "SO" and confirm that the SO property factory is the one selected. It should run the land-cover summary for a sample parcel and check that the areas are non-zero and come from the parcel intersection table. It should confirm that every GB2AVBBArt member returns the same label as before, and that none returns null except values outside the mapping. Finally, it should check that culverted-watercourse remarks come out with type eingedoltesGewaesser. Duplicates from the two remark queries may still appear, as they did before.